On high-DPI displays, the add-in's window does not open centered in the screen's working area. At 150% scaling it ends up shifted off center. It should land in the middle of the working area at any scaling factor, so users see it where they expect.

The centering code converts the working area's pixel width and height into device-independent units by multiplying by dpiScalingFactor. That gives 2560 for a 3840-wide area at 150%. It then also multiplies newWindowWidth and newWindowHeight by the same factor before subtracting. Those window sizes are probably already in device-independent units, the same units WPF uses for Left and Top. Scaling them again shrinks the subtracted size, so the window drifts right and down. Only at a factor of 1 does it look correct. The working area's Left and Top offsets are still pixels, so they keep the scaling.

The fix is to subtract the unscaled window size. I will also correct the example comment so it treats the 400 as the window's own device-independent width, not a scaled 600. I still need to check where newWindowWidth and newWindowHeight come from to confirm their units. A test should check that at 150%, with a 3840-wide area, a 400-wide window gets Left = 1080 plus the scaled offset, and that a factor of 1 still centers as before.